The bonus code in the MelriRia.Bonuses namespace opens every brace at the end of the line: namespaces, classes, interfaces, enums, methods, loops, conditionals and lambdas. The rest of the codebase probably puts opening braces on a line of their own, so these files stand out, and diffs that mix the two styles are harder to read. I want the whole bonus namespace, ItemSelectionBonus included, moved to braces on their own line, with no change to behaviour, so it reads like the surrounding code and later changes stay small.

ItemSelectionBonus puts the opening brace on the same line as the declaration or statement that owns it. This holds for the namespace, the class, StartBonus, OnItemPressed, endGame and makeResults, and for the foreach that subscribes to each item's onItemPressed. It also holds for the guard on canPick and for both loops in makeResults. The logic itself is fine. makeResults picks a winner, seeds the list with itemsToFillBucket - 1 winner picks, and fills the other buckets while buckets.Count stays below itemCount - 1. The only problem is layout.

The cause is simply that these files were written in a different brace style from the one I want. Tidying just the one class would leave the namespace inconsistent. The same layout appears in ItemSelectionBonusItem, ItemSelectionBucket, BonusResultEntry, BonusEntryType, IItemSelectionAnimationComponent, CommonMultiSelectionBonusItem and UnlimitedLengthWithInventoryBonusResultsGenerator, and probably in further files of the namespace. So I convert all of them in one pass rather than leave a mix. Adopting the same-line style everywhere else would touch far more code.

The change is purely a matter of where the braces sit. No tokens change, no statement is reordered and no blank lines move. The XML doc comments and the inline comments stay exactly where they are. Single-line statements without braces stay as they are, including the ternary that passes either null or endGame into animateAction. The places that need care are the anonymous lambdas attached to button.OnClick in the two item classes: the brace after the arrow goes onto its own line, indented to match the statement. The enum declarations, e_CommonBonusItemType and BonusEntryType, get the same treatment. Indentation stays with tabs, as the files already use.

Because only whitespace moves, there is little that can break. Still, I check that every brace is paired after the reflow, especially around nested loops and closures. I also check that no trailing code ends up on a brace line. Unity serialisation is not affected: field names, public members and attributes such as RequireComponent(typeof(Screen)) are unchanged.

A test has nothing new to pin down behaviourally. What matters is that the project still compiles. Existing tests of the results generators, if any, should give the same output, for example makeResults still ending on the winning bucket and the shuffle entries still landing every itemCount - 1 picks. A whitespace-insensitive comparison of each file before and after should come out empty, and that is the most direct check that nothing but layout moved.